Energy on this component does not come out right. Setting MaximumEnergy throws away the current energy and fills the bar to the new maximum. At initialization the InitialEnergy value is lost. So characters start, and stay, at full energy whatever is configured, and the display shows that too. Current energy should keep its value, clamped to the maximum.

The MaximumEnergy setter stores the new maximum and then sets _currentEnergy by clamping `value`, the new maximum, between 0 and itself. The result is always the maximum, so any change to the maximum refills energy completely. Initialization makes it worse by setting CurrentEnergy = InitialEnergy first and MaximumEnergy = DefaultMaxEnergy afterwards. The setter then overwrites the initial energy with the default maximum. The fix is to clamp the existing _currentEnergy against the new _maximumEnergy, and to set the maximum before the current energy in Initialization. That way CurrentEnergy is set against the right cap. If the CurrentEnergy setter clamps too, which probably needs a look, an InitialEnergy above DefaultMaxEnergy is capped instead of kept.

I'm also making the _guiManager lookup a safe `as TCM_GUIManager` cast rather than a hard cast, to match the other component. One thing still to check is whether UpdateEnergyDisplay tolerates a null manager. Tests should pin down three things. First, after initialization CurrentEnergy equals InitialEnergy when it is below DefaultMaxEnergy. Second, lowering MaximumEnergy below the current energy clamps it down. Third, raising MaximumEnergy leaves the current energy unchanged.